Several comments in the DogAI debugging code read like leftover edit instructions ("Enhanced server debugging", "Add frequent server debugging", "Add debug for distance") instead of describing what the code does. They should be reworded as plain descriptions so readers are not misled. Behaviour must stay exactly the same.

DogAI has three comments above its server-side debug code. One sits over the `isServer && Input.GetKeyDown(KeyCode.D)` dump, one over the roughly every-two-seconds `Time.time % 2f` log in the update path, and one over the distance log in HandleWait. Each is worded as an instruction ("Add…") or as a changelog remark ("Enhanced…"). Once the code exists, those words no longer say anything true about it. I am rewording each comment to name what the block does: server-side debugging, frequent server debugging, and debugging the distance to the owner.

I am not touching any code, log string or condition, so the fix is only in comments and needs no runtime test beyond a check that the project still compiles. The same kind of wording appears in the network manager's spawn logging comment and in PlayerMove's backup ball-pickup comment, so I am rewording those too, to keep the cleanup consistent.